Several names in the trap and player scripts say something other than what they hold. In TrapVortex, the helper that returns a checkpoint GameObject is named as if it returned a spawn position. The names should match what they refer to, so the code reads honestly and doesn't mislead whoever works on respawn logic next.

In TrapVortex, the coroutine waits for LoadBlackScreen and then calls getSpawnPos, which loops over every object tagged "CheckPoint". Its summary says it returns the first active checkpoint, plays that checkpoint's sound, and returns null if none is active. So the result is a GameObject, not a position, and the caller already stores it in a variable named checkpoint and tests it for null. The name "Pos" suggests a Vector3 and hides that a whole object comes back. I rename it to getSpawnCheckPoint, which fits its return type and its doc comment, rather than making it return a position, because the caller probably needs the object itself.

The method is static and probably private, so the only call site to update should be the one in this coroutine. Anything else that refers to it still needs a search. Behaviour does not change. This is part of a wider naming cleanup in the same pass: attractObject becomes repulseObject in the RepulseAction methods, theCube becomes theItem in Player, and the Grappin fields get consistent casing. A test only needs to confirm that everything compiles and that respawning after the vortex still reaches the first active checkpoint.